The form designer has several bugs in how it handles controls, images and files. Deleting a control or clearing the panel leaves the control objects alive, and the deleted control stays selected. Loading a new background image keeps the old image and its file locked. Dragging a control between group boxes, or back out onto the panel, puts it in the wrong place, and dropping onto a group box that was just deleted misbehaves. Custom colours do not survive a save and reload. Cancelling the open dialog reloads the last file. All of these should behave as a user would expect.

Right now the delete handlers, both the toolbar button and the keyboard path, call `pnControls.Controls.Remove(SelectedControl)` and then clear the property grid. The control is never disposed, and `SelectedControl` keeps pointing at it. A later delete, move or property edit can then act on a control that is no longer on the panel. `Remove` only works on direct children of the panel. So after the call I check `SelectedControl.Parent == null`, and only then dispose it and null the field. That way I never dispose a control that is still hosted inside a group box, because the remove did nothing to it. The clear-all handler has the same leak, made worse by `Controls.Clear()`. I copy the collection into an array before clearing, because `Clear` empties the collection I would otherwise loop over. Then I dispose each control and reset `SelectedControl`. The nested children of a group box are disposed along with it, since disposing a parent disposes its children.

The background image handler assigns a fresh `Image.FromFile` each time. As the comment notes, that keeps the file open for the life of the image. The old image is dropped without being disposed, so its file stays locked until the garbage collector runs. I keep a reference to the previous `BackgroundImage`, assign the new one, and only then dispose the old one. That order means the panel never paints with an image that has already been disposed.

The drop logic has two separate faults. First, the conversion into the group box subtracts `grBox.Location` from `senderControl.Location`. That is only correct when the sender currently sits directly on the panel, in panel coordinates. If it is inside another group box, its location is relative to that box, and the result is wrong. The else branch reparents to `pnControls` without touching `Location` at all, so a control pulled out of a group box jumps to its old box-relative offset. Converting through screen coordinates handles both cases the same way. I take `senderControl.Parent.PointToScreen(senderControl.Location)` before reparenting, then `PointToClient` on the new parent. Second, `BaseControl` comes from an earlier probe and may refer to a group box that has since been deleted and now disposed. Reparenting into it would be wrong, so I add `!grBox.IsDisposed` to the condition, and a disposed box falls through to the panel branch.

For saving, `Color.Name` on an unnamed colour returns a bare hex string with no leading `#`. `ColorTranslator.FromHtml` does not read that back as the same colour. I keep the name for named colours, so existing files and the common case stay readable, and use `ColorTranslator.ToHtml` otherwise. `ToHtml` writes only RGB, so a non-opaque alpha is not kept. That should be acceptable for back and fore colours here, but it is worth noting. The loader already uses `FromHtml`, so it needs no change.

In the open handler, a cancelled dialog leaves `xmlFileName` as whatever an earlier load set. The `== ""` guard therefore only catches a first-time cancel. An explicit `else return` makes every cancel a no-op. I keep the empty-name guard as well.

Tests should cover these points. After deleting, the control is disposed and `SelectedControl` is null. After clear-all, every former child, including the designer's `button3`, is disposed. Replacing the background image frees the earlier file so it can be deleted. A control dragged from one group box into another, or back onto the panel, keeps its on-screen position. Dropping onto a deleted box parents the control to the panel. A custom colour such as an RGB value without a name round-trips through save and load. Cancelling the open dialog after a prior load leaves the designer unchanged.